Windows opened through the window manager behave differently depending on which part opens them. Some start locked, some are movable, some follow something, and one dialog opens at the root. Every content window should get the same default behaviour, so callers no longer pick these options per call.

Here the bench part opens three windows: the RecipeBook, the WorkWindow and the RendererWindow. Each goes through SpawnContent with startLocked: true, and each hooks Closing to clear its field only if the field still refers to that instance. Other parts pass movable or follow the same way, and the WorkWindow passes root. With those named options leaving SpawnContent, these calls stop compiling, so each becomes a plain SpawnContent(window). The ReferenceEquals guards on Closing stay as they are, since a late close of an older window must still not clear a newer one. I considered keeping a lock flag on the bench windows only, but that brings back the per-caller difference this work removes.

The main risk is that the bench windows no longer start locked. Whatever default the window manager now applies needs a check that it suits the RecipeBook and work windows. QuestLogPart still passes true as the third positional argument, so that parameter probably remains, perhaps under another name, and needs a look. A test should confirm that each bench window opens with the shared default state, and that closing an older instance leaves a newer Book, Work or Renderer in place.